In the pause screen setup, the local variable that holds the challenge's runsToMake value is called currentRun. That name suggests runs already scored rather than runs still needed, which misleads anyone reading the message code. Rename it so the name matches the value, with no change to behaviour.

When the pause screen opens, it reads runsToMake and ballToFace from ChallengeManager's current challenge. It then builds the "Only X runs remaining from Y balls" message. The runs value sits in a local named currentRun. A reader would probably take that as the score so far, and could wrongly conclude that the message shows scored runs and not the target. Naming the local runsToMake, after the field it mirrors, removes that doubt. I am keeping the local and not inlining the property access, because the existing pattern reads both values up front and then formats them.

This is part of a wider pass replacing vague locals (_toret, myval, scalefactor, typicalBallTime) elsewhere. Nothing functional changes. The ChallengeString text must stay exactly the same, down to its spacing, and the values are still read each time the screen opens. A test only needs to confirm that the displayed string is unchanged for given runsToMake and ballToFace values.